The ID read right after saving a feature on a drawing object should always be "handle_index", where the index is the saved record's position. Today it is found by fully parsing every feature stored on the object. That is wasteful, and it can give a wrong index if some stored record does not parse.

The ID property builds "<handle>_<index>" from GetFeaturesPlytko().Count - 1. GetFeaturesPlytko builds a feature object for every record on the entity just so the list can be counted. Only the number of records matters, and the saved feature is the last one. Parsing every record is costly on objects that hold several features. It also probably means that a record that fails to build, or that is skipped, would shift the count. The key would then not match what GetFeatures and the feature cache assign to the same position. The reactor tests read stored IDs after Save, so the key has to be exact.

I'd rather count the raw records. FeatureFromStringsBuilder.SplitFeatures(read()) splits the stored strings into per-feature chunks without building anything. Its count minus one is the last record's index. I still need to check that SplitFeatures splits the same way GetFeatures numbers entries, so both agree on indexes. A test should save two features on one entity and check that ID ends in "_1".